Window identifiers are named inconsistently across the codebase. Callers look up the same window as EWINDOW_ID_TERRITORY, TERRITORY or Territory, and likewise for transform, monster collection, character select and others. We want one consistent naming scheme for the window ID enum so that each window has a single obvious name matching its window class, and every call site uses it.

In the booty manager's refresh path, after Global.TerritoryMgr.CheckUpgradeNew(), the code fetches the transform, monster collect and territory windows with GetActiveWindow using EWINDOW_ID_TRANSFROM, EWINDOW_ID_MONSTERCOLLECT and EWINDOW_ID_TERRITORY. Elsewhere the same territory window is looked up as TERRITORY or Territory, and the transform one as TransformWin. The inconsistent spellings, including the TRANSFROM typo, make it hard to tell which IDs name the same window. Each should also line up with its class. I'm settling on the pattern of the class name without the C prefix: TransformWindow, MonsterCollectWindow, TerritoryWindow, matching the HeroMenuWindow and WingWindow names that already exist.

This is a pure rename. The conditions stay the same: the transform and collection windows reset whenever they're active, and the territory window only reacts to EBOOTY_TYPE_UPGRADE_STONE. Every file that references the old identifiers has to change together, including the hero menu, the character and cheat packet parsers, and CCollection. Otherwise the build breaks. The main risk is collapsing two formerly distinct enum values into one. That would change which window is returned, so I'll probably need to check the enum definition and any serialized or integer-mapped uses. A test should confirm that the project compiles and that the territory window still refreshes only on upgrade stones.